Two places register the team event scores as shared objects: the single-play mode's team score load and the team event HUD. They write the same three entries, the team score, the individual score and a timestamp. These are the scores before a hole, against which the hole's result shows what was gained. The two copies should stay in step, so neither can drift from the other.

Today, GolfCourseSinglePlayMode's LoadTeamEventScores callback registers three entries through Eagle.SharedObjectManager: TeamScore and IndividualScore from t.Result under their SharedObjectKeys, and DateTime.Now.ToString() under TeamEventTeamScoreInfo.SharedObjectTimeKey. TeamEventHUD's load does the same, except it registers the values it just copied into its own TeamScore and IndividualScore properties. Both describe the "before the hole" baseline, so a change to the keys or the timestamp format in one place would quietly break whatever compares the hole's result against that baseline.

I am putting the registration in a public static ShareScores on TeamEventHUD that takes a GetTeamEventInfoResponse, and calling it from both places. I choose a static method because the game mode has no HUD instance. I also pass the response itself rather than the HUD's copied fields so both callers share one input. The early return in the game mode callback stays as it is, as do onLoaded and the retry through StartTask. A test should check that after a load, both keys hold the response's scores and that the time key is set.